Keyed subscriptions over an observable tree have two problems. First, if a child that was already picked up from the initial snapshot is then reported again as added, subscribing fails because the key is already tracked. This applies in two places, the combined keyed subscription and the separate child-added handler further down. Second, in the keyed subscription, when a child branch is removed, its subscription is disposed but the rows it contributed stay in the combined state. Subscribers keep seeing stale data. Duplicate adds should be tolerated, and removing a branch should retract what it reported.

Today the keyed subscription seeds its subscriptions dictionary from the children snapshot taken under lock. Then on_child_added calls subscriptions.Add directly. If the child-added notification arrives for a node that was already in the snapshot, Dictionary.Add throws on the duplicate key; the comment above the handler even says so. The other on_child_added further down has the same exposure. It pushes the whole subtree through with_added and then subscribes, so a repeat would also double-push. In both handlers I'll return early when subscriptions already contains the key. That is simpler than trying to coordinate the snapshot with the event stream, and the node is already being observed, so skipping is correct.

The removal problem is that on_child_removed only disposes the subscription. The per-branch node_state lives in a local captured by subscribe_to_node's closure. Only the completion callback uses it to call with_removed. Disposal is not completion, so those keys never leave state. I'll keep a dictionary of the last update per child key, created with children.Comparer so lookups match the tree's key semantics, and write to it on each OnNext. On removal I'll pop it. If its state has any entries, I'll apply with_removed and emit the new state. The completion path should also drop the entry, so a later removal doesn't retract the same keys twice. A missing entry, meaning a branch that never reported, just means nothing is retracted.

Tests should check three things. A child present in the snapshot and then re-announced as added does not throw and is not double-counted. Removing a child that reported keys emits a state without those keys. A branch that completes and is then removed does not produce a second retraction.